The 天生洗炼 (innate refining) and 装备传承 (equipment inheritance) windows open as bare parts with no handlers. They do not keep a reference to their part or window and do not react when closed. They should behave like the forge and enhance windows, which keep their part and window while working and handle closing, so that the main screen can track their state.

In this file, ShowTianShengXiLianWindow and ShowZhuangBeiChuanChengWindow call ShowPart with a title and a null handler. Nothing holds the part, and nothing runs when the window closes. The forge-style windows instead use NewPart with a ref to their GChildWindow field, a selection handler and a closing handler, and they store the returned part. These two should follow that pattern, with fields for the part and the window and closed handlers. The parts become WorkingParts so their Forging state can be checked.

I am moving both methods into the new partial file that groups the forge, enhance and get-thing windows, and I am deleting them here. Leaving them would duplicate the members across the partial class. The closed handlers named in the new file, HandleTianShengXiLianWindowClosed and HandleZhuangBeiChuanChengWindowClosed, still need checking against wherever the handlers live. A test should confirm that each window opens once, that its part is stored, and that closing it runs its handler.